The controllers, including the weight group delete and cancel handlers, call their settings and application utility helpers by the bare names UtilSettings and AppUtil. Those bare names no longer reliably resolve to the intended helpers, so the controllers either fail to build or risk binding to the wrong type. Every such call should be resolved explicitly to the intended helpers so the project builds cleanly. The behaviour must not change: the same error and message lookups, the extraction checks that decide whether to delete or back out, and the redirect flow.

The weight group controller leans heavily on two static helpers. UtilSettings supplies message text through ApplicationMessages and ErrorMessages for codes such as IRPWGTGRP25, 26, 28 and 29. It also supplies configuration values: BaseJuris, which is passed into backOut, and AllowedSuppCancel4LargeVehicles, which is split on commas to decide whether the vehicle-count check runs. AppUtil supplies getQueryStringValue for the encrypted WeightGroupNo, plus extractErrors, extractMessages and extractMessagesNonOverridable. Those extraction calls gate the control flow. Deletion proceeds only when both extractErrors and extractMessages return null, and the cancel path backs out only when neither errors nor non-overridable messages are present.

The problem is name resolution. Every reference uses the unqualified names, and the compiler has to pick a type from whatever is imported. The intended helpers are probably reached through a Constants type or namespace now, or another type with one of these names has come into scope. The other controllers that go with this file show the same situation. The customer controller, the address validation code and the fleet supplement cancel logic all use these helpers identically. So the cause is shared and not specific to this file.

I will qualify each reference as Constants.UtilSettings and Constants.AppUtil. I could add a using alias at the top of each file, or adjust the imported namespaces so the bare names resolve again. An alias hides the resolution from the reader and has to be repeated per file. Changing imports could silently pull in the other same-named type. That is exactly the ambiguity I want to avoid. Explicit qualification at each call site is noisier, but it is unambiguous and easy to grep. It also matches how the other controllers are being fixed, so the codebase stays consistent.

The main risk is missing a reference, and some occurrences are easy to overlook. One is the string.Format wrapping ErrorMessages for IRPWGTGRP29. Another is the equalsIgnoreCaseOr condition that carries a trailing comment about the large vehicle nine strategy. The others are the two separate getQueryStringValue calls in the delete and retain-grid regions and the backOut argument list. I also need to leave the webContext.AppErrors.AddAppError call alone apart from its argument. That is a different object, and the same applies to the lowercase addAppError calls on the local collections. ErrorMessages, StringUtil and ControllerConstants are unrelated and should stay as they are, unless the project turns out to have the same issue with them, which I still need to check.

Beyond this file, every controller using these helpers needs the same treatment. That includes the JSON error extraction with extractString and the ChangeToProperCasing calls for the supplement header. I should search the whole project for remaining bare uses, including views or helpers outside the controllers, rather than trusting that the files I know of are all of them.

A build is the first test, since unresolved or ambiguous names fail at compile time. Beyond that, tests should pin down that behaviour is unchanged. Deleting a weight group whose supplement number or fleet expiration year does not match the web context should add the IRPWGTGRP28 error and block deletion. A clean delete should put IRPWGTGRP26 on webContext.AppErrors and redirect to ProcessRequest on WeightGroup. When the group is still in use elsewhere, IRPWGTGRP25 should be produced. When weights exist in another expiration year, IRPWGTGRP29 should be produced with the comma-joined years. For the cancel path, tests should confirm three things. Errors keep the user on the details view. Non-overridable messages stop the back-out. backOut is reached with BaseJuris only when both checks pass.